The methods that create CSP keys for server and root certificates take a final boolean whose name and documentation do not match its effect. The server method calls it protectWithTpm and carries a long note about TPM setup and registry flags. The root method calls it useMachineKeyStore. Underneath, in the crypto key service, it is called persistKeyInCsp. In every case it really decides only whether the private key can be exported. Callers cannot tell what they are choosing. The parameter should be named and described for what it does, consistently across the certificate and crypto key services and their interfaces.

Right now `CreateServerCertificateCspKey` and `CreateRootCertificateCspKey` both pass their last boolean straight into `ICryptoKeyService.CreateCspKey` as its final argument. That final argument is called `persistKeyInCsp`, but it only picks the provider flags. When it is true, the flags are just `UseMachineKeyStore`. When it is false, they are `UseMachineKeyStore | UseNonExportableKey`. `PersistKeyInCsp` on the provider is always set to true whatever the argument says, and the existing comment already admits that. So one value travels under three names, and none of them describes it.

The server method's documentation is the most misleading. It promises TPM protection and lists CryptGenKey error codes, registry paths and CspProviderFlags values. Nothing in the call path touches TPM. The root method's `useMachineKeyStore` is wrong too, because the machine key store flag is set in both branches. A caller who passes true to "protect with TPM" actually gets a key without `UseNonExportableKey`, the reverse of what the name suggests.

I could make the names come true by adding real TPM handling or a real machine-store switch, but that is a behaviour change with its own risks and is not what anyone relies on today. I could also add a separate exportability parameter and keep the old ones, but that leaves dead or lying arguments in place. The smallest honest fix is to rename the parameter to `exportable` at all three levels. That covers both methods in this class, `CreateCspKey` in the crypto key service, and the two interfaces. I replace the TPM and machine-store doc text with one line saying the private key can be exported when true. The overwrite doc loses its sentence tying it to `protectWithTpm`, and the comment beside `PersistKeyInCsp` becomes a plain statement that it is always on.

The runtime behaviour does not change. True still produces only `UseMachineKeyStore`, and false still adds `UseNonExportableKey`. So positional callers keep compiling and keep getting the same keys. Callers that pass the argument by name (`protectWithTpm:`, `useMachineKeyStore:`, `persistKeyInCsp:`) will stop compiling and must be updated. Any other implementations or mocks of `ICertificateService` and `ICryptoKeyService` should get the same rename, since C# parameter names appear in named-argument calls.

Because the old names suggested the wrong thing, I still need to look at each call site and check what value it passes and what the author meant. A site that passed true for "TPM" has been creating exportable keys all along. Someone should decide whether that is really wanted, rather than letting the rename hide it. I am not changing any values here, only making them readable.

Tests should pin down the contract the new name claims. A key created with `exportable` true should allow `ExportParameters(true)`. A key created with false should refuse private export with a `CryptographicException`. Both should land in the machine key store and still exist after the provider is disposed and the container reopened via `OpenCspKey`. Server and root variants should be covered separately, because they use different key numbers (`Exchange` versus `Signature`) and different security descriptors.